The pallet color lookup in DEAPalletColors no longer lines up with the EnumPalletColors members, which are now named with a _PALLET suffix. Callers such as the event-log modal, which use GREEN_PALLET and RED_PALLET for ok and fail states, need every color to map to its palette again.

Right now GetPalletColors switches on EnumPalletColors.GREEN, RED, GRAY, BLACK and BLUE and returns the matching palette object. Any value it does not recognise falls into the default branch, which throws NotImplementedException. The enum members are now GREEN_PALLET, RED_PALLET, GRAY_PALLET, BLACK_PALLET and BLUE_PALLET, and the modal's PALLET_OK and PALLET_FAIL constants already use GREEN_PALLET and RED_PALLET. So the old case labels no longer match, and the switch has to be renamed to the new members.

I am keeping the explicit switch and its default throw instead of a dictionary or a reflection-based lookup. That way, a new color that has no case still fails loudly, and the existing comment warns about exactly that. The mapping itself stays one-to-one, so the same five palettes come back. A test should check that each of the five _PALLET values returns its palette. It should also check that an unmapped value still throws NotImplementedException. Other users of the old enum names probably need the same rename, and I still need to go through them.